Background tasks in the task list do not record where their results are written. For exports and conversions that write a file, users cannot see from the task entry where the output went, or get to it after the task finishes. The task runner should keep track of each task's output location so the list can show it and let users reach it. Tasks that produce no file, such as the whole-file histogram and the MD5 checksums, should clearly carry no output location instead of leaving it unspecified.

HistogramTaskService and ChecksumTaskService are thin wrappers. Each forwards to an inner service through _tasks.RunAsync, passing a display name such as "全文件直方图" or "帧 MD5", the operation lambda, the UI progress and the cancellation token. Right now a task entry holds only that name and the progress. Nothing records where a file-producing task writes its result, so the task list cannot offer the location of the output.

I plan to give RunAsync an output-path argument that sits before operation and has no default. An optional trailing parameter would break nothing, but it would let every caller skip the question without anyone noticing. An export wrapper could then quietly record no location. With the argument required, every call site has to state the path or state that there is none. The histogram scan and the three MD5 computations (whole file, single frame, frame range) return a result object or a hash string and write no file, so they pass null explicitly. Their names, lambdas, progress and cancellation arguments stay as they are. Every other caller of RunAsync, probably the export and conversion wrappers, has to supply its real destination path. The task list view and the task model also need a look so that they store the value and show it only when it is non-null.

A test should check three things. A task started through ChecksumTaskService or HistogramTaskService records no output path. An export task records the exact path it was given. The list handles the null case without showing an empty or broken link. It is also worth checking that a cancelled or failed task with a path does not present a file that may be missing or only partly written.